Two local variables in the service code have cryptic short names: the last-arrival punch record is called `d` and the previously stored report is called `staregl`. Anyone reading the code has to trace back to the declaration to understand what each holds. They should get descriptive names that say what the value is, so the logic is easier to follow and maintain. Behaviour must not change.

In the method that finds the last day, `InformatorOdbic.DajOstatniePrzyjscie` returns an `Odbicie` that lands in `d`. The code then null-checks it and uses `d.Dzien` for both `OkresOd` and `OkresDo` in the `ParametryWyboruOdbic` initializer. Further down, the first element of `sprawdzanie` from `InformatorZgloszen.Daj`, or null, goes into `staregl`. Its `Status` is compared with `pZadanie.Zgloszenie.Status` to decide whether to set `Zmieniajacy` from `_uzytkownik`. The names `d` and `staregl` say nothing, or only hint, about the role of the value. So the need here is purely about readability.

I'll rename them to `ostatnie_przyjscie` and `stare_zgloszenie`. That matches the Polish vocabulary of the surrounding calls and region comments ("Znajdź ostatni dzień", `DajOstatniePrzyjscie`), so a reader can see the link at once. The underscore style differs from the camelCase used elsewhere, such as `sprawdzanie`. I accept that for clarity here, though it is a choice the team may want to align later. I won't touch the nested ternary or any other logic. Mixing a rename with behaviour changes would make review harder.

Both variables are locals, so every use sits in the same method. I need to make sure no later reference to `d` or `staregl` further down those methods is missed. The compiler will flag any I miss. No test beyond the existing ones is needed. A build plus the current tests for fetching last-day punches and for setting `Zmieniajacy` on a status change should show identical results.